When the user edits an integer range, ConvertBack on IntRangeConverter cannot read back the text that Convert produces. Numbers shown with group separators, such as "1,000", and open-ended ranges shown with a trailing plus, such as "5+", both come back as null, so the edit is lost. Any text that Convert displays should parse back into the same range, in the current culture.

ConvertBack splits the text on a hyphen or an en dash, discarding empty entries, and parses each part with int.TryParse using default styles. Those styles reject group separators, as the existing comment admits. A trailing plus is not a valid integer suffix either. So N0-formatted numbers and the plus that Convert probably writes for an open-ended range both fail to parse, and the method likely falls through to null. Fixing the display side instead would make the shown ranges harder to read, so I will make the parser accept what Convert already writes.

I will strip trailing pluses before splitting and parse both parts with NumberStyles.Integer plus AllowThousands under CultureInfo.CurrentCulture, so the separators match N0 in that culture. That probably needs a System.Globalization import, which I still have to check. For a single value, I look at whether the original text ended in "+". If it did, I build LinkedRange(from, null). If not, I keep the one-argument constructor. TrimEnd removes any number of pluses, and a plus after a two-part range is dropped without effect. Tests should cover "1,000" and "1,000–2,000" in an en-US culture, a culture with a different group separator, "5+" giving a null To, plain "5" still using the single constructor, and a round trip through Convert.